The contract report classes, including CommonContractSingleCORPN and its sibling contract reports, keep the firm number, the client PAN label and the terms-and-conditions label in fields with long opaque names. The code that sets the firm number, compares it in the firm-specific branches, hides the PAN label and edits the terms text is hard to read and review. Give these three members meaningful names, the same across all the contract report variants, and keep every report's output exactly as it is today.

Today each constructor of CommonContractSingleCORPN stores vFirmNumber in a field called c07a7742a65442d70d6524e516812b207. The parameterised constructor then compares that field against a decrypted firm value. When it matches, it moves two header controls and shows an extra one. A later block compares the same field against a second firm value to pick a contact line. In the branch that hides a group of controls, one of them is cd93d92e973db68f7d83c7e630ed6312b, which is the client PAN label. Two Replace calls in a row also edit c46f92fef175a44bf5b45933e1be935b8, the terms-and-conditions text.

Nothing here is functionally wrong. The problem is that these three names say nothing about what they hold. The comments in the file work around it with wording like "the firm checks inside it depend on that", and the reader has to trace back to find out which field is meant. The same three fields show up in the sibling reports, CommonContractSingleCORPN_Fast01082024, CommonContractRENROTIA and others, so the unclear names repeat across every variant.

I'm going to rename the members themselves: firmNo for the firm number, xrClientPan for the PAN label and xrTermsAndConditions for the terms label. The xr prefix matches how report controls are usually named. I considered two lighter options. One is a readable property that wraps each field. The other is a comment beside each use. Both leave the opaque name in the designer and in InitializeComponent, and a wrapper would give two names for one thing. A straight rename keeps one identifier, and doing it in every variant at once keeps them consistent.

Behaviour must not move. Every assignment, comparison and Replace keeps its argument and its order. The firm number is still set after InitializeComponent and before CommonValues runs. The firm-specific position changes still run after CommonValues, so those positions still win. The removal Replace on the terms text still runs before the substitution Replace, and the comments say that order decides what gets matched. I'm leaving the other control names as they are. This change covers only these three.

The field declarations and the InitializeComponent code that create these controls probably sit in each report's designer part, and they have to be renamed there as well or nothing compiles. If the report layout or resources store a control by its Name, for example in a .resx or a saved layout, that needs a look too, because a mismatch there would break at runtime rather than at build time. Every contract report variant that declares these fields needs the same rename, and the unchanged comments should still read correctly with the new names.

For tests, a clean build is the first check, since any missed reference to an old name fails to compile. Beyond that, a test should build the report through the parameterised constructor with the special firm number and confirm the two header controls end up at (500, 2) and (270, 42). It should confirm the PAN label is hidden in the branch that hides it. It should also confirm the terms text comes out identical to what it was before, which pins down the order of the two Replace calls.